Game 516's slot components construct this win-line builder passing a win-line type index array and a group index. Its constructor takes neither argument today, so those call sites do not compile. The builder should accept both as optional arguments and keep them, without changing how win lines are built.

The constructor currently ends with withJoints and mainBuilder and forwards those, together with the mapping, icons, engines count, filter and sorter, to the base class. It stores the filter and the configuration for CreateFeatureDetector. Game 516's components also pass a per-line type index array and a group index, so the constructor has to take them. I add both as trailing optional parameters, an int array defaulting to null and an int defaulting to zero. Existing positional and named calls stay valid that way.

Nothing consumes these values yet, so I keep them as get-only properties. I don't pass them to the base, because the base signature doesn't take them, and I don't try to infer any semantics for them. A null array has to be allowed. A test should check that construction works with and without the new arguments, that the properties return exactly what was passed (including null and zero by default), and that detector creation behaves the same as before.